The reference-type validation in the Grasshopper-to-AxisVM plug-in no longer builds. It compares against angle, axis and plane members of EReferenceType under names that the AxisVM type library the project now compiles against does not use. Until every reference-type comparison uses the library's own member names, the plug-in cannot be built or loaded into Grasshopper. The input checks must keep working exactly as they do today: the missing Point 1, Point 2 and Point 3 errors, and the coincident-points error, for the same reference types.

Today the component reads the reference type from Enum_RefType.Value.t and checks the point inputs against it. Point 1 is tested against REF_ANGLE and REF_PT. Point 2 is required for REF_AXIS, REF_VEC and REF_PLANE. Point 3 is required for REF_PLANE. There is also a coincident-points check for vector, axis and plane. The enum the project builds against spells the angle, axis and plane members RT_ANGLE, RT_AXIS and RT_PLANE. The old REF_ names for those three no longer resolve, so this file fails to compile. REF_PT and REF_VEC still match and should stay as they are.

I will only rename the members and leave the expressions themselves alone. Both sides of each comparison are enum members, so a rename cannot change which branch runs. Comparing against raw integer values would drop the symbolic names without good reason, and an alias layer in the plug-in would hide the real library names from callers. The same renaming is under way elsewhere: another file moves from REF_NONE to RT_NONE, and other files adopt lbTrue/lbFalse for ELongBoolean and L3D_LINE/ELI3T_ARC for line types. I still need to look at the rest of the project for any leftover REF_ANGLE, REF_AXIS or REF_PLANE uses. The Point 1 condition combines two inequalities with ||, which makes that part always true. That deserves its own look later, but this change does not touch it.

The coincident check relies on Point3d.Equals, which compares components exactly. Nearly identical points still pass, and nothing here changes that. A test should first confirm the project compiles. For each reference type it should then pin down the errors: a missing Point 2 under axis, vector or plane; a missing Point 3 only under plane; and the coincident-points message whenever Point 1 equals Point 2 for vector or axis, or any two of the three points are exactly equal for plane.